The TCP device locator always attaches the NYX mount at one fixed IP address, the mount's own Wi-Fi network address. That fails when the mount sits on a different network, such as a home LAN. Users need a way to point the engine at the mount's actual address without rebuilding, while the current address stays the default.

The polling loop in TcpDeviceLocator starts a task that calls Attatch with the id "NYXca57ddc4A", the name "JALLANOR_NYX", the address "192.168.137.1" written inline, and "A". The address is baked in, so any setup where the mount is not serving its own Wi-Fi network cannot be reached. The smallest fix is a static property, MountAddress, that reads the JALLANOR_MOUNT_ADDRESS environment variable and falls back to "192.168.137.1". The attach call then uses that property. I am choosing an environment variable over threading a setting through the constructor because the constructor already takes a rule repository and more. Adding a configuration dependency would reach further than this need justifies.

The property reads the variable on every loop pass, so it picks up a new value without caching. An empty string is not null, though. If the variable is set but empty, the property returns "", which is probably worth guarding with a whitespace check. The setting will also need documenting where users can find it. A test should pin down both cases: the default applies when the variable is unset, and the override is passed to Attatch when it is set.